Reading a configuration back from the 8901 safety relay does not restore all of it. The device type and config ID in the basic-information block are not picked up from the bytes read. A sensors frame built as a list of individual sensors cannot be turned into the bytes the device stores. The comments also misstate the FB area's size and how the CRC area is used. A configuration that is read back should match the one that was written, so the round-trip comparison and the CRC check are correct.

The basic-information frame's SetValue currently copies the slave address from byte 8 and the pulse detection gap from byte 10. It never sets type or configID, so after a read-back those two fields keep whatever they held before. I will read type from byte 5 and configID from byte 6, but only when the buffer has at least 7 bytes. That matches the length guards the method already uses and keeps short buffers from throwing.

CStructSensorsFrame.GetValue only concatenates m_arraySensorType and m_arraySensorAddr. When the frame is used as a whole segment with a `frame` array of single sensors, that output is wrong. The partial class in the other file now provides GetValueOfFrames, which lays out up to three types followed by three addresses and pads empty slots with 0xFF. I add a check at the start of GetValue so it uses that path whenever `frame` is non-null. I do this instead of making callers choose between two methods, because existing callers of GetValue should get the right bytes without any change. When `frame` is null, the old concatenation stays as it is.

The comments need fixing too. The FB area runs from 0x18 to 0xCC, which is 18 entries of 10 bytes, not 30. The CRC is written at 0xCC and read back at 0xFA, and it covers the configuration rather than the whole 0x0–0xFF range.

Tests should check that SetValue fills type and configID from a full buffer and leaves them untouched for a buffer shorter than 7 bytes. They should also check that a sensors frame with two entries gives two types, a 0xFF, two addresses and another 0xFF, and that more than three sensors throws.